When the child paints the cake card and drags the brush past the paper's edge, the stroke should simply stop at the border. Right now painting off the paper misbehaves, and the result carried onto the cake can end up wrong. The card should get exactly what was drawn inside the paper.

In CardPaintPopup.OnDrag, each point on the line from m_LastPixel to the current pixel stamps a five-by-five block of black. That block is the dx and dy offsets from -2 to 2. The code calls m_CardTexture.SetPixel on every coordinate without checking it. A drag that ends past the paper, or on the colour swatches beside it, produces coordinates that are negative or at least the texture's width or height. Depending on the texture's wrap settings, these writes may land on the opposite side of the card instead of being dropped. That would explain stray black near a corner far from the stroke. I compute x and y for each stamp and only write when both are at least zero and below the texture's width and height. I clip per pixel rather than clamping the drag point. Clamping would smear a thick line along the edge. Per-pixel clipping also keeps partial blocks next to the border.

The existing MakeCakeTests case, PaintedCardAndItsColourGoOntoTheCake, already drags from Paper to Corner1 and checks the centre pixel and one near a corner. I extend it with a second drag from Paper onto CardColor1, which runs off the paper. I then assert that pixel (25, s_CakeCardHeight - 44) is still fully transparent. I also keep the checks on the chosen colour, the STEP_5 state, and the m_CardData length.